When a watched folder mirrors its files into a second local folder, a file written in a subfolder of the watched folder should arrive in the same subfolder of the mirror. That subfolder should be created if it is missing. The mirror must keep the source's layout, not flatten it or drop the file.

The folder filter test only covers files at the top of the watched folder. It writes keep.txt and skip.log into dir and checks that only the .txt copy appears in the mirror. Nothing checks where a file from a subfolder ends up. The settings involved are CheckBox2 with the mirror path in Label3, the "txt" filter, and CheckBox4. I am adding CheckBox6, which probably turns on watching subfolders, so the watcher sees nested files at all. I am keeping this inside the existing test, not writing a new one, because the setup is identical. The file should still land under the relative path sub/b.txt even though only dir/sub exists in the source.

Elsewhere, dir_ now cuts a path at IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. On mono that difference probably decides whether the relative subfolder path comes out right. It also seems to matter for the separator-based target rules used in GroupTests. The test should pin down three things. The top-level filtered copy still works. skip.log still never shows up. b.txt appears at mirror/sub/b.txt, which means the missing mirror subfolder was created for it.